In Engine2, when the RPM band changes, the new clip plays as a detached one-shot at the car's position. It never goes through source0 or source1, so the crossfade volume and pitch don't reach it and the clip doesn't follow the car. Also, source1 is held at full volume instead of the computed low-ratio volume. Both sources should carry the blended sounds.

Right now, in the even branch, Engine2 sets source1.volume to a hard 1 while source0 gets highRatioVolume. So the low sample never fades. When the target clip differs from the one already assigned, the code stops the source and calls AudioSource.PlayClipAtPoint. That spawns a temporary "One shot audio" object, which ignores the pitch and volume we just set. The source itself keeps its old, stopped clip, so the clip comparison keeps failing and a new one-shot fires every update. I want source1 to take lowRatioVolume and the swap to happen on the source itself: assign clip, then Play. Each band change then restarts exactly once, and the playing clip inherits the computed pitch and volume.

Tests should no longer look for the one-shot object. They should check that source1 (odd) and source0 (even) hold the expected clip names, and that source1's volume is 0.25 at 2750 rpm. After several frames, the source time should pass about 0.35. That shows the clip isn't being restarted each frame, which the current code would fail.